When several documents are queued for download, only the first one ever starts; the rest sit at PENDING forever, because nothing starts a waiting download once a slot frees up. The active-download counter is also changed from two threads without protection, so it can drift and let the limit be passed or wrongly block. Every queued download should eventually run, never more than the allowed number at once, and each should start on its own as soon as an earlier one finishes. Users downloading a batch of files should not have to reopen anything to get them.

Today UserControl_Loaded checks N_ACTIVE_DOWNLOADS against MAX_CONCURRENT_DOWNLOAD_LIMIT with == and simply returns when they match. The control stays PENDING and nothing ever revisits it, so with a limit of 1 every download after the first is lost. The == test is also fragile: if the count ever passes the limit, the gate stops blocking. On top of that the counter goes up with ++ on the UI thread and down with -- in the finally of DownloadECMDoc on the download thread, with no lock. That is a plain data race.

I could keep a queue of pending controls and have the finishing thread dispatch the next one back to the UI. But that needs bookkeeping across controls and a way back onto the dispatcher. A simpler way is to let every control start its background thread at once. Each thread waits on a static SemaphoreSlim sized to MAX_CONCURRENT_DOWNLOAD_LIMIT before it does any work, so the threads themselves form the queue. Since the thread is already a background thread, blocking it does not touch the UI. The Wait sits just before the try, and the Release goes in the finally next to the decrement. That way every acquired slot is released even when the download throws, and no slot is released that was never taken. I keep N_ACTIVE_DOWNLOADS for whatever else reads it, but it now moves through Interlocked.Increment and Interlocked.Decrement. It now counts started threads, waiting ones included, not just running downloads. Any reader of it probably needs a look. The check that skips a target directory of 248 or more characters stays as it is.

A test should queue more downloads than the limit and check that no more than the limit run at once. It should also check that all of them finish, that a failing download frees its slot for the next, and that the counter returns to zero.